The test-support helpers in the NativeHost code call native wrapper functions that have opaque short names such as bdz, eun, euo, eod, eof and eum. A reader cannot tell what a helper does without tracing each callee. These helpers should call the wrappers by names that state their purpose, so the marshalling and cleanup code can be read and reviewed directly. Behaviour must stay exactly the same.

Today Str turns an ATL string slot into a managed string. It calls eun to get the buffer and euo to get the length, then hands both to bdz. IntVector and DoubleVector zero a 12-byte block and fill it through eod and eof. The cleanup loop disposes proxy blocks, destroys CString slots through eum, and then deletes every block. The names say nothing about any of this. The same wrappers are also being renamed across the Module1 partial classes, to names like AnsiToString, CStringGetString, CStringGetLength, CStringDestroy and CStringCopyConstruct. This helper file would stop compiling if I left the old names here, so I update these call sites to match the new names.

I keep every argument, cast and size as it is. That covers the (ATL.ah*) casts, the (uint) length cast, the Zeroed(12) allocation and the ProxyBlock and CStringSlot checks, because this is purely a renaming. There are probably other callers of these wrappers in files I haven't updated yet, and a build will show any I miss. The existing tests should pass unchanged. Str should still keep embedded characters up to the explicit length, and the vector helpers should still round-trip their lists.